Under Mono there are no Windows accounts, so the pipe server cannot start. CreateServer builds an owner-only ACL from the current Windows identity, and on Mono that fails. The app should still bring up its named pipe on such a host, without the ACL. On Windows, pipe creation should behave as it does today.

Today CreateServer always builds a PipeSecurity. It takes WindowsIdentity.GetCurrent().User as the owner, sets the access rules, creates the pipe, and then checks OwnedBy, throwing UnauthorizedAccessException when the owner differs. On Mono, asking for the Windows identity probably throws or returns no user, so every server start fails. I'll add a small HasAccounts property that wraps WindowsIdentity.GetCurrent().User != null in a try/catch and returns false on any failure. When it is false, CreateServer returns a plain NamedPipeServerStream with the same name, direction, instance count, byte mode, asynchronous option and 65536-byte buffers, and no security. The ACL and ownership path stays untouched for Windows.

I'm choosing not to build a partial ACL or skip only the OwnedBy check, because without an account there is no SID to put in either one. On the no-account path, firstInstance is not used. I assume single-instance is handled elsewhere, probably by a lock-file claim, and that needs a look. A test should pin down two things: with no identity available, a pipe is still created; with an identity, ownership is still enforced.